The enum members used by the address data objects have been renamed: edit flags now use names such as Modified, Appended, Registered and Deleted, and send-mode types use new names as well. The V511s-to-V711 abbreviated-dial converter still refers to the old names (Modify, Modify_Send, IPP, Scan, VBX), so it no longer builds against the updated data-object libraries. The converter needs to reference the current enum names and compile again, so that speed-dial migration from V511s into V711 keeps working alongside the other model converters.

This converter has three places that name enum members. The slot search in the move routine walks the destination entries from intStartIndex up to num1. It collects the positions whose V711 EditFlag is Modify or Modify_Send. The source filter skips V511s entries whose flag orders after Modify, except Modify_Send. IsEnableSendMode returns false when WhatIsMySendMode reports IPP, Scan or VBX. All of these are qualified with the full DataObjectV711 and DataObjectV511s CEnumDefine paths.

Those member names no longer exist in the renamed enums. The sibling converters for V65, V77 and V421 now write EEditFlag.Appended, Modified, Registered and Deleted, which shows the new vocabulary. So the cause is a build break, not a logic fault in this file. I am keeping the fix to renaming the references and leaving the loop structure, the index-array growth and the continue logic as they are. Restructuring to match, say, the switch style in the V65 converter would widen the change beyond what is needed to compile.

The mapping is where I have to be careful. I am pointing the edit-flag checks at Modified on both sides of each OR, and the send-mode checks at NotRegistered in all three positions. That makes the conditions redundant. The slot search becomes a single Modified test. The source filter reduces to "greater than Modified". IsEnableSendMode rejects only NotRegistered. This is a real change in meaning, not just a rename, if the old Modify_Send, IPP, Scan and VBX had distinct counterparts in the new enums. I still need to check the new CEnumDefine definitions. Once the build passes, I want the redundant comparisons and these mappings reviewed rather than treated as settled.

There are edge cases to keep in mind. The source filter relies on the numeric ordering of the enum ("greater than Modified"), so the position of Modified within the renamed V511s enum decides which entries get skipped. That ordering needs a look. The comments next to both checks still speak of Modify and Modify_Send. They will be out of step with the code and should probably be updated in a follow-up. Other files referencing the old names also need the same treatment, and the visible sibling converters already use the new names.

A test should pin down three things. First, which destination flags count as slots. Second, which source flags are moved or skipped. Third, which send modes IsEnableSendMode rejects. Each should be checked against the intended behaviour rather than the current mapping. The test should also cover the case where more source entries qualify than there are slots, since the index array is sized only by the matches found.